When loading origin and destination geoids, the app warns the user ("Errore in geoide origine" / "Errore in geoide destinazione") only if SetGeoid returns 0. SetGeoid can apparently fail with other codes, and then no warning appears. In the path that reports a result, the method still returns false because it requires exactly 1, so the user sees no message but gets a failed outcome. Every non-success result should show the matching error message, so that a broken geoid setup is never silent.

Both geoid-loading paths call SetGeoid for origin and destination and show a MessageBox only when the result equals 0. The second path also returns retVal == 1 as its success value, and its comment says it is true only when SetGeoid returns exactly 1. So success is defined as 1, while the warning fires only for 0. Any other value, probably a negative or other error code, falls between the two. In the first path, where a geoid failure shows a message but leaves retVal true, such a code is swallowed completely. In the second path the method returns false with no message to explain why.

The fix is to make the warning condition the exact complement of the success condition: test != 1 in all four places. Changing the return to retVal != 0 would be the wrong way round, because it would widen success to cover unknown codes, while the comment and the existing == 1 clearly treat 1 as the only good result. I leave the first path's behaviour of keeping retVal true after a geoid failure alone. This only makes the message appear consistently. I should still check SetGeoid to see which codes it really returns, and whether any value besides 1 means success. If one does, this condition would wrongly flag it.

A test should stub SetGeoid to return 1, 0 and some other value such as -1. It should assert that the message appears for every value except 1, and that the second path returns true only for 1.